The reusable dialog still carries a check box (label text and checked state) that no dialog uses anymore, which adds clutter to its view model. Separately, the logic for showing a dialog over an owner window, and choosing whether it appears in the taskbar, is duplicated between the dialog and the message box service. I want the unused check box state gone and a single shared way to show a dialog modally over a chosen owner.

Today ReusableDialogViewModel keeps _checkboxText, _isChecked and _showCheckbox, and exposes each through SetProperty with change notification. ReusableDialog.ShowModal(content) always attaches Application.Current.MainWindow as owner when it is visible and never touches ShowInTaskbar. The message box service has its own ShowModal(content, owner, showInTaskbar) with the same visibility check plus the taskbar flag, and a private MainWindow() helper just to feed it. I move the general form into ReusableDialog. The one-argument form becomes a wrapper that passes the main window and false. The service's ShowModal then simply forwards, and the helper goes away. An owner that is null or not visible still leaves the dialog unowned.

In the view model I drop CheckboxText and IsChecked. I keep ShowCheckbox as a plain auto-property rather than deleting it, because something probably still sets it or binds to it, and that still needs a look, along with the dialog's XAML. It no longer raises change notification, so it only matters if it is set before display. Tests should pin down that the one-argument ShowModal owns the dialog only when the main window is visible and keeps it out of the taskbar. They should also check that the result is true only when the primary button closes the dialog.